The Perforce connection logic reports "Successfully connected to the Perforce server." and treats itself as connected even when the login ticket is missing or has already expired. It should claim success only when a valid, unexpired ticket exists, so users aren't misled and later operations don't fail unexpectedly.

Right now the connect path calls PerformLogin() when needed, then unconditionally logs success and sets connected = true. Nothing checks that a usable ticket came out of that. A password login that leaves no ticket, or a ticket that has already lapsed, still counts as connected. I want connected to depend on TicketExpiry being at or after DateTime.UtcNow. To make that value mean something after a password login, I'll run "login -s" right after base.Connect() and set TicketExpiry from the TicketExpiration field, which is a count of seconds remaining. That is better than trusting Login() alone, because "login -s" reports the server's own view of the ticket.

There are edge cases. If the field is missing or not an integer, int.Parse throws. That probably ends up in the existing catch and is treated as a failed connection. The other login branch, whose body I still need to read, has to set TicketExpiry as well, or the new check will reject it. A test should show that an expired ticket leaves connected false, and that a fresh password login sets it true.